The printing code in the OPrint namespace reads fonts, colours and text alignment from the report's XML layout, and every one of those reads adds a `.ToString()` call after `XAttribute.Value`. Since `Value` is already a string, the extra call adds nothing and clutters long, already dense lines throughout the detail, header and height-calculation routines. I want these redundant conversions gone so the layout-reading code is easier to scan and maintain. Printed output must stay the same: the same fonts, colours, back colours and alignments must come out of the same XML.

Right now the code reads the layout XML through `XElement.Attribute(...)` and then `.Value.ToString()` before passing the text to `FontConverter.ConvertFromString`, `ColorTranslator.FromHtml`, or a `switch` on `TextAlign`. `XAttribute.Value` is typed as `string`. Calling `ToString()` on a string returns the same instance, so the call does no conversion. It only makes already long expressions such as `xePrint.Element("Body").Element("Detail").Attribute("Font").Value.ToString()` longer, and it hints that `Value` might be some other type.

The pattern shows up in three places. The first is the detail section: the Detail-level font, fore colour and back colour, each item's Font and ForeColor overrides, the TextAlign switch, and the per-item BackColor used for alternating row shading. The second is the header routine, which has the same reads from `xeheader` and its items, except that there is no header-level back colour. The third is `CalcAltura`, which converts the section font and each item's Font override. I'll take out `.ToString()` in every one of these spots and pass `.Value` straight through.

I considered a small helper for the "read attribute or fall back to default" pattern, since the item-level Font and ForeColor overrides repeat that shape many times. That would be a larger structural change, though. This task is only about dropping a call that does nothing, so I'll leave the control flow alone. The numeric reads (`Skip`, `Left`, `Top` via `Convert.ToSingle` / `Convert.ToInt32`) already use `.Value` without `ToString()`, so removing it elsewhere makes the file consistent too.

Edge cases: a missing attribute behaves the same before and after. Where the code already checks `item.Attribute(...) != null` it still does. Where it doesn't, as with the Detail and header Font/ForeColor reads and `CalcAltura`'s section Font, the exception for a missing attribute still comes from dereferencing the null `XAttribute`. `ToString()` never added a guard there. `Value` on an existing attribute is never null, so the switch on `TextAlign` matches the "64" case and the other cases exactly as before. `ConvertFromString` and `FromHtml` both take strings, so overload resolution stays the same.

Nothing else needs to change. Only this file is affected, and no signatures move. I should still search the rest of the file for any remaining `.Value.ToString()` so the cleanup is complete rather than partial.

For testing, the key point is that rendering is unchanged. A good check prints, or renders to an image, a sample layout that covers Detail-level defaults, per-item Font/ForeColor/BackColor overrides, each TextAlign value, and alternating rows. The result should match output from the current code, and the heights `CalcAltura` returns for the same XML should be identical.